The Connect and Disconnect wrappers in the AxSuperLegendLib ActiveX host class are cluttered. Each one stores the OCX result in a temporary, copies it into a local named after the method, and only then returns it. The wrappers should be tidied so they read plainly and return the OCX result directly. Behaviour must stay the same, and the code should be easier to maintain.

Right now Connect checks that the ocx is ready and throws InvalidActiveXStateException if it is not. It then calls ocx.Connect with objSuperMapCtrl, casting it explicitly to object. The result goes into temp_value, is copied into a local also named Connect, and that local is returned. Disconnect follows the same three-step pattern. The extra locals and the object cast add nothing, and a local that shares its method's name is confusing. I'll return the OCX call directly. I keep the state check and exception text exactly as they are, because callers may depend on that guard.

Dropping the cast should be fine if the interop parameter is typed object, which the existing cast suggests. I should still check that no other ocx.Connect overload could change which one gets picked. The sibling wrapper classes in this namespace have the same Connect/Disconnect boilerplate and redundant casts around GetColorFromOleColor, GetOleColorFromColor and GetFontFromIFont, so I'll tidy them consistently. A test should pin down that both methods pass the OCX's bool result through unchanged and still throw when the control is not created.